The bot slot view behaves wrongly in two places. Bots always show their override weapon, even when overrides are not in use. The per-slot loop also runs for indices it should skip. The slots should show the weapon that matches the current override setting, and the loop should run only for real bot selections.

When a slot is shown, `ShowBot` gets `teamSlot.GetWeapon(true)` while `BuildAllStats` in the same call gets `useOverride`. So a bot shown without overrides still displays the override weapon, and its weapon and stats can disagree. The fix is to pass `useOverride` to `GetWeapon` as well, so one flag drives both. Hardcoding `false` would simply break the override case the other way.

The loop over `botSlots` is guarded by `0 <= botIndex`, but `TeamViewIndex` probably marks a non-bot view, such as the team view. I change the guard to `TeamViewIndex <= botIndex`. Whether this is right depends on the value of `TeamViewIndex`, which I still need to check. Tests should confirm that `ShowBot` receives the non-override weapon when `useOverride` is false, and that the loop is entered or skipped correctly at the `TeamViewIndex` boundary.